In PrintOrder, the purchase order print coordinator is held in a local named `obj`. A sibling PrintOrder does the same work but calls its local `soc`. Neither name says what the object is, and having two names for one role makes the two methods harder to read side by side. I want a clear, shared name in both places, with no change in how printing behaves.

PrintOrder builds a POPPrintOrderCoordinator and stores it in `obj`. It clears the criteria, selects the single order by number, applies the list filters and populates. If OrderReturnItems has any entries, it runs the report and then calls UpdatePrintStatus. Otherwise it falls into the else branch. The companion PrintOrder in the other connector follows the same sequence with a local called `soc`. Nothing is broken. The problem is only readability: `obj` tells the reader nothing, and two names for one role hide how closely the methods match. I'll call it `orderCoordinator` in both. That describes the object and matches the type name without repeating all of it. I could rename just one file, but the point is that the two read alike, so both change together.

This is a pure rename of a method-local variable. Call order, the FROM/TO criteria, the count check, and UpdatePrintStatus running only after RunReport all stay the same. The existing comments still hold. I need to catch every use of the variable so nothing still refers to the old name, including the one inside the success branch. The compiler will catch any I miss. No new test is needed. Any existing print tests should keep passing unchanged, which covers that behaviour is the same, including the no-match path.